The monitor cell status names are being reworked across the monitor service, but the cell wrapper that overlays an order on a portfolio monitor cell still reports its state under the old working-order status. When an order is attached, it should report the matching status under the new naming, so it stays consistent and keeps building.

This wrapper has two state getters. Each returns the wrapped cell's CellState when _order is null. When an order is present, each instead returns MonitorUtils.GetMonitorCellState(MonitorCellStatus.WorkingOrder). The MonitorCellStatus members are being renamed throughout: Unknown becomes Undefined, NotReady becomes DataNotRequested or DataRequestInProgress, EmptyCell becomes Available, and so on. WorkingOrder probably goes away in the same sweep, so this file has to use the member that now stands for it, ActiveOutput. I am not adding an alias on the enum that keeps WorkingOrder alive, because every other caller moves fully to the new names, and two names for one meaning would invite drift.

The change is only the enum member in both getters. The null-order path that passes the wrapped cell's CellState through needs no change. I still need to look for any remaining references to WorkingOrder, such as styling, clipboard or comparison code, and rename them too. A test should check that, with an order attached, both getters report ActiveOutput. Without an order, they should return exactly the wrapped cell's CellState.